Some code in MainForm has small redundancies that make it harder to read. Both "プログラムから開く" context-menu builders copy each external program into a second local before building the menu item and its click handler. The rename-textbox setup stores the label's left edge and the wrapper width in one-off locals that are used once each. Nearby files also have unused usings, an over-explicit handle constant, and a temp-then-return helper. I want these simplified so the code reads directly, with no change in behaviour. The menu must still launch the chosen program for each selected file, and the rename box must appear where it does now.

In both menu builders, the loop over AppSettings.ExternalPrograms copies the loop variable `p` into `exp`. Each progMenu.DropDownItems.Add call then reads exp.Name, and its lambda reads exp.Executable and exp.Arguments. That copy is an old habit from when C# foreach shared one variable across iterations, so closures could all see the last item. C# 5 and later give a fresh `p` on each iteration, so `exp` adds nothing. I can use `p` directly and every menu entry still launches its own program. The per-item `files` list is already built inside the loop before the lambda, so it stays as it is. The second builder packs `var exp = p;` onto the same line as `files`, so I need to split that carefully and keep `files`.

In the inline-rename code, `lblX` is `lbl?.Left ?? 0` and `lblW` is `wrapper.Width`, each used once in the TextBox initializer. I'll inline both expressions. `lblY` has a real condition, falling back to `wrapper.Height - 22` when `lbl` is null or has zero height, so naming it still helps and I'll keep it. Inlining keeps the null-conditional fallback intact, so a null `lbl` still gives Left 0.

Alongside this, I'll drop the unused Concurrent and Compression usings elsewhere. I'll write INVALID_HANDLE_VALUE as a plain `-1`, which converts implicitly to nint with the same value. MakeToolBtn will return the initializer directly and lose its stray blank line. None of this should change behaviour. A check should confirm that each external-program entry launches its own executable with `%F` replaced by the quoted file path. It should also confirm that the rename TextBox keeps the same Left and Width both with and without a label.